The hero panel has skin slots for only three skins a hero, so the seasonal skin for the main heroes has no slot. The panel needs room for that extra skin, and the seasonal reward test must check that the claimed skin is the hero's seasonal one.

Right now the hero panel in MainScene builds three skin slots: buttons, bonus texts and character icons. The seasonal reward test claims the reward and then asserts that alt skin 1 is unlocked and is the current skin. Main heroes also get a seasonal skin on top of their three, so the panel needs a fourth slot, with a comment saying why. The seasonal skin then probably sits at the end of the hero's skin list rather than at index 1.

I would rather not hard-code a new index in the test. I'll work it out as hero.altSkins.Length - 1 and assert both IsAltSkinUnlocked and GetCurrentSkinNumber against it. That keeps the test tied to "last skin is seasonal" and holds up if the skin count changes again. I still need to check that the seasonal skin really is stored last in altSkins for goodPlayers[0]. The claimed-text check on seasonalRewardButton1 stays as it is.